The temperature list control no longer matches the shared model and UI types that the other controls now use. It checks for run modes called DryComfort and Soft, and marks tablets with a Wall page type. It also takes its colours from a Colors class, while the same file already calls Color.FromRgb. The soft-cool icon on the selected temperature should appear when Soft is on and the mode is Auto with IsAutoCool, Dry, or Cool. Tablets should get the same page type as the sibling controls. The view should build and behave consistently with the rest of the controls.

Right now `TemperatureListView` decides whether the selected label is soft in two places. One is `OnModeChanged`. The other is the handler for the Soft property, which clears the upper label first and the lower label last. Both apply the same rule: Soft must be true, and the mode must be Auto with `IsAutoCool`, `RunMode.DryComfort` or `RunMode.Soft`. The sibling controls (`ModeSymbol`, `LouverSwitch`, `ModeGroup`, `AutoButton`) are moving to the `RunMode` members `NoUse`, `Auto`, `Auto_Cool`, `Cool` and `Dry`. `LouverSwitch` already treats Cool and Dry as the pair that shares the soft icon set. So the soft condition here should name `RunMode.Dry` and `RunMode.Cool` in place of DryComfort and Soft. That way the soft icon follows the same pair of modes as the louver icons.

I will edit both copies of the condition the same way. If I change only one, the icon would depend on whether Mode or Soft changed last. I considered pulling the condition into one helper, but two inline copies are easy to keep in step. The task is to align names, not to restructure. The summary comment on `OnModeChanged` also has to change to say Dry or Cool, or it will describe the old rule.

The tablet branch in `InitializeLayout` sets `densityResult.PageType = PageType.Wall`. `ModeSymbol` and `LouverSwitch` set `PageType.Detail` in the same situation, so this view should do the same. Then every control on a tablet reads its density rate with one page type. The comment above it still calls tablets "wall pages". That wording could be revisited, but the behaviour to settle is the value. `LouverSwitch`'s comment notes that this writes to a shared density object. This may matter here too, but it needs a look before I rely on it.

The colour references are the other mismatch. `InitializeLayout` uses `Colors.Transparent` and `Colors.White`, and `SetTextColor` uses `Colors.White`. Yet the non-auto branch of `SetTextColor` sits beside `Color.FromRgb(134, 135, 139)`, and the other controls are switching to `Color.White` and `Color.Transparent`. I will use `Color` throughout so the file relies on a single colour API. The grey for Auto mode and the white for the other modes stay the same values.

Edge cases: Auto without `IsAutoCool` must still show no soft icon even when Soft is true. The rule for choosing `SoftIconSource` from `IsAuto()` is left as it is. Any other callers or bindings that still pass DryComfort, Soft or Wall need checking across the project. A test should pin down four things. With Soft on, Dry and Cool show the soft icon. Auto shows it only when `IsAutoCool` is set. Other modes never show it. Toggling Soft after a mode change gives the same result as the reverse order. A layout check should also confirm that the Auto label colour is the grey and the other modes get white.